The multiplayer server rules tests check RoomJoin refusals and RoomSearch filtering, but nothing covers who may change a room or what happens when its host leaves. A test should establish that a new room gets a five-digit key and the creator's guardians, that only the host can unlock or restyle it, and that the host's leaving closes the room. This guards against regressions in room ownership.

The test class now covers the joining side. It checks that RoomJoin rejects a wrong or unknown password, that the right one moves the player out of their old room, and that RoomSearch hides the caller's own rooms, rooms of other styles and rooms with a key. The host's privileges are untested, so a change letting any member call RoomUnlock or RoomSetStyle, or leaving a room open after its host departs, would pass unnoticed. I want one fact alongside the existing ones that covers the whole lifecycle of a room the test player creates. I keep it in this class, using the same Call helper and RpcError, and extend the summary comment to mention the new rules.

The test creates a room "mine" through RoomCreate. It checks that roomkey matches exactly five digits and that the guardians are Flamewing, Aquafin and Stonehorn, probably the test player's party. A host RoomUnlock should then report use_key 0. room-1000002 probably belongs to another seeded player, so RoomUnlock and RoomSetStyle on it must throw. Finally, after RoomLeave on "mine", RoomInfo for it must throw, meaning the room is gone rather than merely empty. I still need to check that the server already enforces each of these. If it does not, the test will show where.